Saving an employee-addition request writes its function authorisations under the request's own record number instead of the actual user. When 创建用户 is unticked and the request links an existing user by employee number, that user should receive the authorisations. A create-mode request should not authorise any user on save.

Right now the AfterSave handler on panRelGradeDict1 always calls SaveFunctionAuthorization(Convert.ToInt64(DocHandle)). DocHandle is the saved request's OID, not a user's, so SysUserFunction ends up keyed by request IDs. In link mode (ckBox_CreateABMUser unchecked), the user already exists and is named by empno. So I look it up through PubClass.sendInfo("用户管理.根据内码或编号取用户信息") with the empno wrapped in Condition/No, escaped with Sylelin.XmlUtil.FormatXmlText, and I pass that user's OID. In create mode I return early, because the rows on the request keep the authorisations. If the lookup returns no child nodes I do nothing.

The test should save two requests: E9301, which probably matches no existing user, and lisi, which should resolve to a real user, here 3. Each request gets AM01 authed and AM20 unauthed, and user 2 and user 3 are seeded with AM20. After both saves, all four detail rows should exist in AmAddEmployeeFunc. SysUserFunction should then read "2 AM20,3 AM01". That shows the linked user gained AM01 and lost AM20, and the unrelated user was not touched.